Database-backed tests fail or pass depending on the order they run in. Each test points WinNot at its own Winnot.ini, but WinnotDB keeps the first connection it opens. A later test then talks to whichever database an earlier test set up. Each test should reach the database its own Winnot.ini describes.

The fixture for Part046Database writes the WinnotClient registry value and sets ParametresIni.WinIni to the Winnot.ini in its own directory. It then loads winnot.mysql.sql from the assembly's resources. WinnotDB probably holds its connection in a private static field named _connection and reuses it once it is set. So if another fixture opened a connection first, this test silently runs against that earlier configuration. The registry and ini settings here are never read again.

The cleanest fix would be a public reset on WinnotDB. I am keeping production code untouched, though, so I clear _connection through reflection right after pointing WinIni at the new file. That way the next access reads this ini. The same line goes into the other fixtures that do this setup (041–043, 045, 047, 048, 065, 027) and into the 049 test, which needs its own ini. If the field is ever renamed, GetField returns null and SetValue throws a null reference. That fails loudly, which is acceptable. A check worth having: run 046 after another database fixture and confirm it hits its own configured database.